Language-aware controls such as ComboBoxItemLanguage refer to PVscout.Sprache by a relative name. Inside namespaces like Galnelio, that name can bind to the wrong symbol or fail to resolve. The lookups and the registration calls should always reach the root PVscout language service.

ComboBoxItemLanguage calls PVscout.Sprache.Sprache.getText in ToString. It calls PVscout.Sprache.UiCtrlSprache.Add in its constructor and Remove in Dispose, each guarded by the same TypeOf Me Is IControlMultiLanguage test. VB resolves a leading PVscout relative to the enclosing namespace and the imports. Any nested or imported namespace or member named PVscout, which probably exists or is being introduced under Galnelio, can therefore shadow the intended root. I want the binding to be unambiguous, so I prefix each call with Global. That is less fragile than adding an Imports alias or renaming namespaces.

The same rewrite is needed in the sibling controls: RadioButtonLanguage, ColumnHeader, PictureBoxLanguage (which also calls ModPVscout), LabelNumLanguage and the Galnelio.Controls classes. The Add and Remove calls must stay paired. Behaviour should not change. A build check plus a test that a registered instance is removed on Dispose and that ToString follows a language switch would pin this down.